The main form's code is hard to read and maintain. It has leftover clutter: a file name lower-cased twice in a row, a dialog result kept in a temporary only to be compared once, a hand-written enumerator loop with try/finally, and shared delegate variables that are reset to null and reused across unrelated UI updates. There is also a pointless second reference to the evaluations dialog. This noise hides what the folder-loading and split routines actually do. It should be tidied into plain, idiomatic C#, and the program must behave exactly as it does today.

The background workers in this form, LoadFoldersDoWork and SplitDoWork, marshal UI updates awkwardly. Each method declares one or more MethodInvoker locals at the top (method, method2, method3), resets them to null at odd points inside loops, copies statusLabel into a throwaway local (label, label2 through label6), assigns a lambda to the shared variable, and then calls Invoke on the copy. The purpose of the numbering and the null resets is unclear. None of it affects behaviour, because Control.Invoke runs the delegate synchronously and the variable is never read afterwards. It does make each update look as if it depended on state carried over from an earlier one.

I want each marshalled update to stand on its own as statusLabel.Invoke((MethodInvoker)(() => ...)). The cast is needed because Invoke takes a Delegate, and a lambda has no type until it is given one. Once every site is written that way, the MethodInvoker declarations at the tops of both methods and the scattered resets can go. Captures stay as they are. splitsize is still assigned inside the delegate in SplitDoWork and read after Invoke returns, which works because Invoke blocks until the UI thread finishes. sourceFolder, message and folderInfo are still captured per iteration in the same way.

In LoadFoldersDoWork the folder list is walked with GetEnumerator, MoveNext and a finally that calls Dispose. A plain foreach over pstFolders does the same job. It disposes the enumerator itself and gives a fresh pstFolder variable on each iteration, so each delegate that sets pstFolder.treeNode still refers to the current folder. The loop body keeps its two branches: building the tree through Invoke when InvokeRequired is true, and building it directly otherwise. Both branches hold the same node-building logic, the cumulative key ending in the separator, the skip when the key equals TextResources.Get(2810), and the Find with searchAllChildren. It is tempting to pull that into one helper called from both branches. I am keeping this change to removing clutter, though, so the shared logic stays duplicated. Merging it can be a separate step that someone reviews on its own terms.

The smaller items are simple. The repeated text.ToLower() is idempotent, so dropping one call changes nothing, and the comment above it still describes the single call. In BrowseOutputClick the ShowDialog result can be compared inline. In the evaluations dialog handler, evaluationsDlg2 is only an alias for evaluationsDlg, so the empty FormClosed handler can be attached to evaluationsDlg directly. I am leaving that no-op handler in place and not judging whether it is needed.

Nothing outside this file should need to change, since no signatures or members change. The other methods that use the same Invoke pattern probably deserve a look later so the style stays consistent. The UI-thread updates happen in the same order with the same values. Control enabling, label texts from TextResources, the marquee style, and Process.Start(outputFolder) at the end of a run all run exactly as before.

Since this is meant to change no behaviour, tests should confirm that. Loading a PST should produce the same tree: identical node keys ending in the separator, every node checked, pstFolder.treeNode pointing at the node for the folder's full path, and the tree expanded. A split run should report splitsize as the megabyte value times 1024, for example 150 giving 153600, and should update the folder and progress labels the same way. These results should match whether the worker calls in from a background thread or runs on the UI thread.